Two tests in ActivityTests should no longer be in the suite. One checks a wonderful-activity grade row: its text, its claim count, its claim message and how its button opens the recharge page. The other checks an achievement target row: progress capping, its claim message, and the row hiding itself once the award is taken. These behaviours should stop being pinned by this class. The neighbouring tests, including the investment fund test and the test whose cleanup closes "afmenu", must keep working exactly as they do now.

ActivityTests currently holds a test that builds an ItemPreVer through GameFixture.Panel and gives it a reward prefab. It feeds the row an sActGradeInfo and checks three strings: the green "当前可领：2次" label, "Charge" and "100". It then clicks the button and reads a WonderfulAct Msg_C_S_Get_Award off a LoopbackClient, expecting id 102, type 5 and value 100. Finally it relabels the button "充值", clicks again, and expects the window manager's main menu to be "开服活动". A second test further down parents an AchieveCenter under an AchieveSystem and sets 120 of 100 progress. It checks "100/100" and a full fill, reads a Msg_C_S_Give_Award on the "Achieve_Syetem" channel, then calls FreshButton(2) and expects the row to deactivate.

Both tests pin fine-grained widget details: exact colour-tagged label text, a hard-coded message id, and a label-driven branch that the test can only reach by overwriting btnLab.text by hand. The target-row test also sits in an activity test class while exercising the achievement system. I take the request as deciding that these details should not be locked down here. I won't claim a particular failure as the reason.

I could mark them skipped or loosen their assertions instead. A skipped test still compiles against ItemPreVer, AchieveCenter and their public fields, and keeps dead expectations around. Loosened assertions would no longer say anything useful. Removing both methods outright, with their Fact attributes, is the clean option. Rewriting them elsewhere is not part of this task.

The main risk is structural. The target-row test sits right after a test whose finally block closes "afmenu". I have to cut exactly from that block's closing braces through the removed method, so the preceding test keeps its own try, finally and using scopes intact. The first removal, likewise, must leave the investment fund test's Fact attribute attached to it. Both removed tests created and tore down their own objects, the grade row and the AchieveSystem holding its child row. The grade test also closed "afmenu" before and after running. Dropping them therefore should not leave shared scene state that later tests relied on. Still, the grade test's closing of "afmenu" happened before other tests ran, so I should check that nothing after it implicitly depended on that menu being closed.

After the edit the class should compile and the remaining tests should pass on their own and in order. I also want to check whether any helper, using directive, or type reference such as WonderfulAct, Achieve or AchieveParam is now unused in this file. If so, it can probably go too, but only after looking at the rest of the file. No new test is needed. The check is simply that the suite still builds and runs.